The compile pipeline has two ordering problems. The check stage reads whether the project uses CALLM, but that is only found when the direct assembly system is initialized, which currently happens later in the generate stage. So Check can judge a project on stale or missing information. Separately, the counter that tracks outstanding GCC work is raised by 0, 1 or 2 depending on the Build flag and the download strategy. The two binary steps always lower it, and the counter is never reset, so it drifts across compiles. Both should be consistent on every compile.

Right now the check region queues the per-ladder statement conversions, the called-program and id checks, CheckMultiReference, CheckFuncBlock, CheckLibraries and finally Check, which fills the error list and sets IsCompileSuccessed. InitializeDA is queued only in the generate region, after every ladder's GenerateFile and just before the GenerateDirectlyAsse steps. Initializing the direct assembly system is where the CALLM use gets found, and Check relies on it. So at Check time the flag either has not been set yet or is left over from the previous compile. I will queue InitializeDA on Main in the check region, after CheckMultiReference and before CheckFuncBlock, and drop it from the generate region. GenerateDirectlyAsse still runs after it, because the whole check region is queued first. I also have to confirm that nothing InitializeDA reads is produced by GenerateFile. It probably only needs the converted statement lists, which exist by then, but that still needs a look. I will update both region comments.

The second issue is GccWorkingLevel. Its comment says it is only ever raised here, never reset, and lowered by the two binary steps. Today it goes up by one when Build is not set, and by one more under the online download strategy. The binary steps are queued unconditionally, though, and each lowers the level. So any compile with Build set, or without the online strategy, takes the counter below where it started. Because it is never reset, the error carries into the next compile. Whatever waits on the level then sees the wrong count.

I could make the lowering conditional as well, to match the raises, but then the raise and the matching lower would sit in different places under duplicated conditions. Pairing them is simpler. I will raise the level once right before queuing GenerateBin and once right before COMPILE_BIN_USER_EXECONLY, and state in the comment that each of the two lowers it once after queuing its tools. I need to check which two steps actually decrement. If GenerateUserBin is one of them instead of COMPILE_BIN_USER_EXECONLY, the second raise belongs next to it. I also need to check that the decrements do not themselves depend on Build or the strategy.

A test should compile with each combination of Build and download strategy and assert that GccWorkingLevel returns to its starting value after every compile, including repeated compiles. A second test should assert that a project using CALLM gets it recognized during Check on its first compile.